The inclinometric reading page keeps working after it is left. Once the survey moves on to the note page, its one-second timer still ticks and can raise a probe-lost alert over the wrong page. A hardware button press still takes a reading on the hidden page. A finished run still offers Back (undo). A new run's ten-minute wait may not count down, because the timer has already stopped. The reading page should go quiet when it is not shown, count down again for each new run, and refuse undo on a completed run. The tests should pin all of this down.

Today the reading page's timer stops in manual mode once the wait is over. After that, nothing restarts it when the next run begins, so the new run's countdown would not show. In the other path the timer returns true indefinitely, so it survives navigation to the note page and can alert about probe loss there. The dispatcher subscription is made in the constructor and never removed, so a routed press such as the volume key still reaches the old page's Read logic. bBack is enabled whenever Step is above zero, even after the run is in RunDone.

I tie the timer's life to the page's running flag. A tick that finds the page left ends itself. A separate flag tracks whether a timer is live, so OnAppearing and the start of a new run restart it only when none is running. Moving the dispatcher subscription into OnAppearing and OnDisappearing scopes presses to the visible page. I prefer this to guarding inside the handler. The same timer pattern probably belongs in the other reading page too. I also gate bBack on RunDone not containing CurrentRun.

The tests need to reflect this. In the first scenario, I add a 1.2 second wait after reaching "bRead: READ" so the old timer really ends. After bSave and the next ring, the test waits until the caption shows "09:5", which proves the countdown restarted before the read ends the wait. In the interruption scenario, a "volume" press before bNext must not add a reading, and the stored depths stay -3, -2, -1. In the T-REX scenario, bBack is disabled once the run finishes, and six seconds on the note page bring no alert.